When the giant's health drops to zero or below, the death routine keeps re-running every frame, restarting its trigger and the death panel coroutine again and again. It should run only once per death. Also, the kills leaderboard sometimes receives a lower count than the kills actually achieved, so the submitted score should never fall below the real kill count.

Right now the per-frame update calls morte whenever energia is at or below zero. Nothing stops it from running again on the next frame, so the trigger fires and the panel coroutine restarts every frame. I'll guard the call with the gigantemorto flag so morte runs only while that flag is false. That keeps the fix at the call site and leaves the death logic inside morte alone. It only works if morte, or something it calls, sets gigantemorto to true, and if any respawn or restart path clears it again. I still need to check both of those.

For the leaderboard, I'll report Mathf.Max of inizio.mortitotali and inizio.morti to LEADERBOARD_ID_KILLS. That way the score can't come in below the kill count even when the total has not been updated yet. A test should confirm that the death trigger fires only once while health stays at zero. It should also confirm that the score reported to the leaderboard is never lower than inizio.morti.